The BelvaTro enums no longer use a bare `None` member. The "no product" value is now `ProductTypeID.ProductNone`, and recipe and device types have their own prefixed names. This pool code still refers to `ProductTypeID.None`, so it no longer compiles. It must build again and keep skipping "no product" entries exactly as before.

This pool code walks every value of `BelvaTro.ProductTypeID`. It skips the "none" value and the `ProductCount` sentinel, then looks up each remaining value with `productConfigEntity.FindProduct`. Later, when it collects product types from a product description, it adds the ID to `productTypes` only when the ID is not the "none" value and not already in the list. Both places compare against `ProductTypeID.None`. That member is gone now that the enums use prefixed names like `ProductNone`, `RecipeNone` and `DeviceNone`, which are probably meant to avoid clashes when several enums are in scope. I'll swap in `ProductNone` at both points. I'm not adding an alias back on the enum, because the rest of the codebase is moving to the prefixed names too.

The logic must stay identical. `ProductCount` is still skipped, and `ProductNone` never lands in `productTypes`. I still need to check whether `ProductNone` keeps the same underlying value as the old `None`. If it doesn't, any serialized data or configs that store the number could change meaning. A test should check that neither `ProductNone` nor `ProductCount` ever goes into the pool setup, and that a description with `ProductNone` adds nothing to `productTypes`.